Importing a KML file can hang or reach far beyond what the user chose to open. Every network link is downloaded and imported at once. A link that points back to its own file, or a loop of links, never ends. Links to local files or other non-web addresses are followed too. I want network links followed only when they point at an http or https address, and only a limited number of links deep, so that an import always finishes.

Today FromNetworkLink and FromNetworkLink2 both take link.Link.Href as it is, download it with WebClient into a temp file, and hand that file to a new KmlImporter. That importer then follows its own links the same way. Nothing records how deep the chain is, so a self-referencing document recurses without end, writing a temp file each time. Any scheme WebClient accepts is fetched, including file URIs. I'll put one guard, CanFetch, at the top of both methods. It needs an absolute URI whose scheme is http or https, and the current depth must be below a small constant, MaxLinkDepth. Checking IsAbsoluteUri first also matters because Scheme throws on a relative Uri. Each child importer gets its parent's m_linkDepth plus one through an object initializer, which works because the field is private to the same class. I prefer a depth cap to tracking visited addresses: a cycle can come back under a slightly different URL, and a plain counter covers those cases too.

A refused link returns null. I still need to check that every caller of both methods skips a null feature or layer rather than adding it or dereferencing it. The test should import a document whose network link points at a local file and assert the layer holds exactly three items, showing that nothing from the linked file came in.